Code across the game reads account, hero, table and clock values from DataManager under names it does not define, so the project does not build. Examples are the selected commander, the hero's class row, gem, paid and bonus ruby, tickets, crystal, friend and honor points, mileage, nickname, the preference table, the account level table, server time, adjutant item rarity codes and a dash effect code. These names should resolve to the data DataManager already keeps, so that every screen sees the same values. Two values have no home today: a mail count and the last described adjutant equipment item. They need storage.

DataManager already answers to many names for the same data. CurrentCharInfo, gameCharData, currentPlayCharacterBasic, _SelectedStatsChar and SelectedChar all read and write CheckSelectedChar. nGold and Ruby forward to g_UserData.gold and g_UserData.ruby. m_CurrentDate, serverTimeUTC and ServerNow come from dtNow. Weapon type names such as WEAPON_STAFF wrap the m_nItemWeaponType fields, and nKnockback wraps m_nEF_KNOCKBACK. The screens, dialogs and fight code that fail to compile use more names of this kind. Most of them mean something DataManager or stAccount already holds.

I will follow the same pattern. Each missing name becomes a one-line property over the existing backing value, not a new field that copies it. Copies would drift apart as soon as one screen wrote gold or ruby and another read it. Several names point at one value: nGem, PlayerRuby and rubyNum point at ruby, m_Money and mkGold at gold, and RealRuby and PaidRuby at realRuby. OtherRuby maps to bonusRuby. UseRuby calls g_UserData.UseRuby, so the spend rule stays in one place. The static account and hero aliases (UserInfo, Userinfo, _UserInfo, user_info, m_CurrentCharacter, s_kCurrentCharacter) get a getter and a setter, as the existing ones do. Some names only describe something and have no reason to be assigned through that name. These stay get-only: curCommander, gameCharClassData, prefs, tblText, my_account, nNickName, strNickname, MyUserAccount, strProfileImage and m_ListAccountBuff.

Two values have nothing to forward to. The mail list reply's count and the adjutant equipment item a reply last described (read by reward and achievement screens) become real members. MailCount is an instance int. m_stAdjutantEquipItem is a static field, which defaults to its zero or null value until a reply fills it. The code that fills them from the replies still needs a look.

The rarity names RT_A through RT_SS wrap the m_nRT_* fields. The dash effect also gets a property whose name is unclear to me. I keep it only because the fight code reads m_nEF_DASH through it. Static against instance matters here. The currency and nickname aliases are instance members, like nGold, while the time, table and code aliases are static. Each caller must reach them the same way it reaches the names they sit beside. nTicketCounts hands back the tickets array itself, so setting it replaces the array reference rather than copying the values.

One thing to check: serverTodayDate and m_timeServerTime both return dtNow unchanged, time of day included. If any caller expects a midnight date, that caller needs a look. Alongside this, stAccount gains its own aliases (Level, Nickname, m_nRealRuby and others), and several value structs gain renamed accessors. Some screens move to stEventPopupTable for the event popup list, so I should make sure that name exists on DataManager.

A test should set a value through each writable alias and read it back through the original, for example nGem then Ruby, PaidRuby then RealRuby, and UserInfo then g_UserData. It should check that UseRuby changes ruby the same way as calling g_UserData.UseRuby directly, and that each RT_ property equals its m_nRT_ field. It should also confirm that MailCount and m_stAdjutantEquipItem start at their default values.